Reading the device stalls or breaks when a packet reply is lost, late or garbled. One missed reply can hang the read or crash it. A failed read also leaves the device session open and partial data behind, so the user cannot simply read again. A failed packet should instead end cleanly: close the session, discard what was saved so far, and let a new read run from scratch and succeed.

After each request, the code sleeps 1100 ms and then calls `_sport.Read(_tbt, 0, DBSIZE)` without checking whether anything arrived. If the reply is lost, `Read` blocks until the port's read timeout and may throw. `ReadUnitData` then takes the index of "2645" in the hex text and computes data and CRC offsets from it. If the header is missing, the index is -1. If the reply is cut short, the offsets still fall inside the string, because the hex text always covers the whole DBSIZE buffer. Either way the packet is parsed from the wrong characters instead of being rejected at once. When a packet fails, the loop returns null but never calls `SendReadOver`. The device session stays open and the packets already saved remain.

I'll read only when `BytesToRead > 0`. `_tbt` is freshly zeroed, so an empty reply becomes a hex string with no header and fails quietly. I'll also reject a header that is absent, or that leaves fewer than 530 characters for the packet. On a failed packet, I'll call `SendReadOver` before returning null, so the session ends and the saved packets are deleted. Building a retry inside this loop is the alternative, but a fresh read through the caller is simpler.

The packet-count read gets the same guard. How an all-zero reply parses there still needs a look. The test should drop the first reply to `&RER,02#` and then check three things. The full image is saved. That request is sent twice. The temp file is gone at the end.